The controller that filters customer orders by status picks the status with bare numbers 0 to 5, so a reader cannot tell which number means "open", "back order", "on hold", "credit hold", "shipping" or "cancel" without reading each branch. The deduplicated order list is also held in a variable with an unclear name. I want both made self-explanatory, with the filtering and deduplication behaving exactly as they do now.

The status filter parses `type` with `int.Parse` and switches on literal cases 0 through 5. Each case filters `CustomerOrders` on a lower-cased status string. The mapping between number and status exists only implicitly in the case order. I'll give each value a name and declare it as an integer constant in the controller, because C# case labels must be compile-time constants. A static readonly field or a lookup table would not work as a label, and a dictionary from number to status string would rewrite the logic rather than just clarify it. Each constant has to keep its current number (open 0, back order 1, on hold 2, credit hold 3, shipping 4, cancel 5) so callers that pass `type` see no difference.

Further down, the result of `Distinct(new MyOrderViewClassComparer())` sits in a variable called `aero`, which says nothing about what it holds. I'll rename it to describe the distinct orders. Only its one use in `ToList()` needs updating.

I'm leaving everything else alone. That includes what happens when `type` is not numeric or falls outside 0–5. A test should check that each value 0–5 still returns only orders with the matching status, and that duplicate orders are still collapsed.